The FRM_Main ribbon controls are being renamed across the partial class, and the plate-disturbance handler still refers to the old names BTN_ApplyDisturb2 and BTN_DistrurbFactors2. Both the split button and the standalone button should keep opening the disturbance-effects dialog after the rename.

BTN_DistrurbFactors2_Click opens FRM_PlateDistrurbanceEffectsvb. When GetVals succeeds, it resets all design sections through SummaryTableBuilder. Its Handles clause hooks BTN_ApplyDisturb2.ButtonClick and BTN_DistrurbFactors2.Click. The designer fields are being renamed form-wide, as the other partial-class files show with SptSplitButton, LoadTestsButton and so on. This clause has to follow or the project won't compile. I'm pointing it at DistrurbFactors2SplitButton.ButtonClick and DisturbanceFactorsButton.Click. I keep ButtonClick on the split button rather than Click, so the dropdown arrow still doesn't fire the dialog.

I'm leaving the method name alone, misspelling included. Renaming it would touch any code that calls it directly, and that still needs a look. I still need to check that the designer declares both new fields WithEvents and that no leftover references to the old names exist. A build plus a manual click on each control, confirming the dialog opens and the sections reset, covers it.